Synchronization records can't be given a readable name today. They appear in lists and pickers only as their type plus the user, which makes several syncs with the same type and user impossible to tell apart. Users want to assign an optional name that is shown instead, with the current label kept when no name is set.

Right now the synchronization class has a `Typ` and a `Uzivatel`. `DejKratkyPopis` builds its short description only from those, as `Typ` followed by `Uzivatel?.ThisString`. Two records with the same type and user therefore look identical wherever that short description is used. Nothing stored on the record can say what it is for.

I'll add a persistent string `Nazev`. It follows the same pattern as `Typ`: a backing field, `GetMemberValue`/`SetMemberValue`, and an `[AXBindable("Název")]` attribute so it appears in the UI. `DejKratkyPopis` then returns `Nazev` when it isn't null and falls back to the existing type-plus-user text otherwise. Existing records keep the description they have today. I'm using null-coalescing, so an empty string counts as a deliberate name rather than triggering the fallback. That could be worth revisiting if forms save blanks as empty strings. Adding a persisted member probably also needs a schema update for the table.

A test should check three things:
- a record with a name returns that name;
- an unnamed record returns "Typ Uzivatel";
- an unnamed record with no user still produces a result without throwing.